Tiles in the tree viewer cannot be dragged or dropped on. A user cannot drag a tile under another tile to move it, or hold Ctrl to add another instance of it there. Dragging a document template or SolidWorks part or assembly files onto a tile does nothing useful: files dropped on a tile are opened as a new tree instead of being imported under that tile. Tiles should act as drag sources and drop targets, show whether they accept what is being dragged, and make the resulting tree change, so users can rearrange and extend the structure directly.

Today a tile registers handlers for mouse down, mouse up and right-click only. MouseDownOnNode records the press: the `dragging` flag, `doCopy` when Ctrl is held, and `startMousePosition`. MouseUpOnNode applies a deferred unselect only if no drag happened, then clears that state. Nothing ever acts on the press by starting a drag, and the tile has no DragEnter, DragOver, DragLeave or Drop handling. So the press state is recorded but never used, and any drop on a tile falls through to the viewer. For file drops the viewer opens the files as a new tree.

On the source side I add a mouse-move handler, registered with handledEventsToo like the other mouse handlers. It only acts when a press may drag, no drag has started yet, the viewer is not already dragging, the left button is still down, and the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance from the press point, measured with the existing Distance helper. Then it sets `dragged`, puts the tile in a DataObject and calls TreeViewer.StartDragInProcAdorner. The effect is Copy if `doCopy` is set, else Move. I use that helper rather than a bare DoDragDrop because the viewer already provides it, and it presumably draws the tile adorner and tracks IsDragging.

The drag loop is modal and consumes the button release, so MouseUpOnNode would never run. I call it directly after the drag returns, passing the tile as sender and null event args. I still need to check that MouseUpOnNode does not read its event args. Because `dragged` is set first, the deferred unselect is skipped, as its comment intends.

On the target side, DragEnter and DragOver share one handler. It sets DragIsOver from CanDropData and reports None, Copy (when the drag allows copying) or Move. It marks the event handled so the viewer does not override the effect. DragLeave clears DragIsOver, and so does Drop, even when the data is rejected. I rely on CanDropData to refuse bad targets, such as a tile dropped on itself or on a descendant. That needs a look, since a move into its own subtree would corrupt the tree.

In Drop, a dragged tile is added once more with VisualTreeNode.Add when Copy is set, otherwise moved with VisualTreeNode.Move. A template becomes a new DocumentNode added to this tile's configuration, the same way VisualTreeViewer.Add adds to the selected tile. For these cases I deliberately leave the event unhandled, so it bubbles to the viewer, which rebuilds the node paths. File drops are the exception. I filter them with SolidWorksPath.IsFileSolidworksPartOrAssembly, import them asynchronously through SWDocumentImporter into DocumentImportCompleted, and mark the event handled so the viewer does not also open them as a tree. If no file passes the filter, the drop is still consumed and nothing happens. The FileDrop cast assumes CanDropData only accepts file data in that format.

Tests should cover several cases. A press that moves less than the threshold starts no drag and still unselects on release. A drag cannot start while TreeViewer.IsDragging is true. A Ctrl-drag adds an instance and leaves the original, while a plain drag moves it. A template drop adds a child to the tile's configuration. A file drop imports children and does not open a new tree. Finally, DragIsOver resets after a leave and after a drop.